The pet skill buffs for duration and cooldown are looked up under buff type names that no longer match the renamed pet-skill buff set. Skill duration, cooldown and behead-count bonuses should read from the properly named pet-skill buff types, so the bonuses keep working consistently.

GetSkillDuration checks ZMWave_HasBuffByType(DYBuffType.BuffPetSkillDuration) and scales mTab.duration by (1 + buffVal). The cooldown method reads GetBuffVal(DYBuffType.BuffSkill1CD), dividing skillCD for a positive value and multiplying for a negative one. The name BuffSkill1CD suggests a generic first-skill cooldown rather than a pet one. The pet-skill buff types are being renamed to a uniform PetSkill… scheme: PetSkillDurationInc, PetSkillCooldownAcceleration and PetSkillBeheadTimeInc, which replaces PetBeHeadCount. I'm switching the references to those names instead of keeping aliases, so each buff has a single name to look up. The arithmetic and the sign handling stay as they are.

The behead skill has to follow in two places: the RemoveBuffByType reset at cast start and the bonus read in GetBeHeadMax. Anything that adds these buffs, such as the buff tables and the granting code, probably needs the same renaming, and I still need to check it. A test should apply each renamed buff and check the results: duration 5 with 0.2 gives 6, and cooldown 10 gives 8 at 0.25 and 12.5 at -0.25. It should also check that the behead maximum rises by the buff value.